Two player controls misbehave. First, the shoot key toggles firing unreliably. Sometimes a press does nothing, and sometimes it seems to register twice. Each press should flip shooting on or off exactly once. Second, the attack-bee and repair-bee keys still spawn bees when the player has no honey power-ups left, which drives the count negative. Spawning should only happen when at least one power-up remains.

Right now FixedUpdate reads Input.GetKeyDown(shoot.ToLower()) directly to toggle shooting. GetKeyDown is only true for the one rendered frame in which the key went down. FixedUpdate runs on the physics step instead of per frame, so it can miss that frame entirely or see it more than once. I'll catch the press in Update, which already handles the other keys, and keep it in a bool field. FixedUpdate then toggles shooting on that field and clears it right after, so one press is handled exactly once. Moving the whole toggle into Update would also work, but keeping it next to handleShoot in FixedUpdate leaves the firing cadence on the physics step, and that is probably what shootCooldownTimer assumes.

Both bee keys decrement honeyPowerUpCount and instantiate a bee with no check at all. I'll require honeyPowerUpCount > 0 before either branch runs. That way a press with nothing left does nothing, and the count can't drop below zero. The test should press the attack-bee key several times with few or no power-ups and assert that the number of AttackBee objects stays fixed. It should also check that a single shoot press starts firing.